The auto-filter button sync method has the same teardown loop written out twice. One copy runs when filtering is off, the other before rebuilding. It removes each button from the view, disposes it and clears the list. Keeping two copies invites them to drift apart. I want one shared place for this teardown, with behavior unchanged.

Right now the method that keeps one AutoFilterButton per filter column tears buttons down in two spots. The first is when bwd is null or AutoFilterMode is false. The second is when forceUpdate is set or bxq.Count differs from AutoFilter.Filters.Count. Both spots walk bxq, remove each button from Controls, dispose it, and then clear bxq. The code is identical, so if one copy ever changes, say to unhook events or to suspend layout, the other could easily be missed.

I'll pull that loop into a small private helper and call it from both places. The early return and the rebuild loop stay as they are. I considered merging the two conditions instead, but one path returns and the other goes on to create new buttons, so a shared helper is cleaner. Iterating over bxq while calling Controls.Remove is fine because the list is cleared only after the loop, and that order must stay the same. A test should check that turning AutoFilterMode off leaves no buttons in Controls, and that a forced rebuild ends with exactly Filters.Count buttons.